Default values for new MIF output are hard-coded as bare literals throughout the MIF code and the editor form. These include the header version 300, tab delimiter, WindowsCyrillic charset, pen/brush pattern 2 and the 5-pixel selection tolerance. Changing a default means hunting down every copy. The defaults should live in one place so they stay consistent and can be adjusted safely.

The MIFHeader constructor sets mVersion from 300.ToString(), mDelimiter to "\t" and mCharSet to "WindowsCyrillic" directly. The line built from a GPS point uses a MIFPen with pattern 2. Object selection calls DoSelect with a tolerance of 5. The editor form repeats the same pattern 2 for every pen and brush, and it builds its initial Styles from 67, 1, 0, 0xFFFFFF and 15. The NMEA classes compare against "A" even though Misc.VALID already holds that value. Nothing ties these copies together, so a change to one silently diverges from the others.

I'll route each of these through a shared Defaults holder, with members such as Header_Version, Header_Delimiter, Header_Charset, Pen_pattern and DistToObjectToSelectInPixels. The form and the NMEA checks move in step. I considered per-class constants, but they would scatter the same values again. Header_Version has to stay something whose ToString() gives the same text as before. Behaviour must not change, so a test should check that a fresh MIFHeader still reports version "300", a tab delimiter and WindowsCyrillic. It should also check that selection still hits within 5 pixels and that generated pens still carry pattern 2.